The command predicates and the parameters property in the typical-operation-document view models are wordier than they need to be. Each one puts its result in a local variable and then returns it on the next line. This adds noise and makes the code harder to scan. The methods should read as direct returns, and what the commands allow must stay exactly the same.

Several small members in this file follow the same shape: compute a value, store it in a local such as result or parameters, and return that local. This applies to the getter that returns a new RNamedNullableValueList on every read, and to CanExecuteTestTemplateCommand, CanExecuteAddAssignmentTemplateCommand and CanExecuteDeleteAssignmentTemplateCommand. The local adds nothing, so I will return each expression directly. The expressions stay as they are: the IsNullOrWhiteSpace check, IsCanEditObject, and IsCanEditObject combined with the IAssignmentTemplate type test. The getter must still build a fresh empty list on each read, as its comment says.

The sibling view model uses the same pattern with canExecute locals, so I will clean those up at the same time. One of its predicates casts param with "as" and then reads analyticalSign.IsStandard after checking only that param is not null. I am not changing its logic in this pass, only how it returns, so the behaviour stays the same. Existing tests of CanExecute for null, blank and valid parameters, and for read-only versus editable state, should pass unchanged.